When an ad is closed early and the run ends without sound, the reset is incomplete. The hand hint and play canvas stay up, and the ball count left over from the old run carries into the next single-player game. Ending a run this way should reset everything, the same as a normal game over.

Right now GameOverNoSound fills in the score and best texts and resets allBall, level, score and combo. It also writes AllBall, BallLeft and Level to PlayerPrefs. Its own comment admits that it leaves StaticScript.ballLeft and the hand hint untouched. So the saved BallLeft says 10 while the static ballLeft keeps the old value, which is probably why a new game started from the menu shows a stale ball count. The pending EnableEffectHand invoke can also bring the hint back over the game-over screen, and objCvPlay stays active.

I'll make it match GameOver: cancel the EnableEffectHand invoke, hide objEffHand and objCvPlay, and set ballLeft to 10. I'll also fix the comment. This is better than patching ballLeft wherever a new game starts, because that would leave the two reset paths out of step. The test should close the video early and check that cvGameOver is shown and objCvPlay is hidden. It should then go home, start single play, and check that txtBall reads 10/10 and that level stays 1 after a miss.